The skill mix screens compare the current mode against enum member names that no longer agree across the code. The confirm screen checks for a mode called `Grant`, the check dialog checks for `Get`, and the navigator defaults to `Sell`. These should all refer to the single skill-grant mode of `SkillMixData.Mode`. Until they do, the code probably fails to build. If it does build, a grant could be shown and sent as an upgrade. The grant flow needs to be recognised the same way everywhere, so skill inheritance gets the right text, price and server call.

The confirm screen branches on the mode in four places: three read `m_commonData.NowMode` and one reads the `mode` parameter of `InitDispLocalizeText`. When the mode is grant, it shows the source skill from `TargetSubCard` in the lower slot, labels the OK button with SKILLMIX_BUTTON_0, and prices the action with `SkillMixHelper.GetPriceSkillGrant`. It also sets the SKILLMIX_CONFIRM_GRANT_0/1 titles in `InitDispLocalizeText`, and `DidTapDialogOk` calls `CallReqApiInheritSkill`. Every other mode falls to the else branches, which show upgrade text and call `CallReqApiUpgradeSkill`. All four branches compare against `SkillMixData.Mode.Grant`. The grant mode is probably named `SkillGrant` now, since the check dialog and the `GoToSkillMix` default both move to that name. If so, `Grant` no longer exists.

The fix is to compare against `SkillMixData.Mode.SkillGrant` in all four branches. I am not adding a fallback, alias or extra mode. A binary grant-versus-else split stays correct only if the one compared member is the true grant mode. The danger is that the else branch silently takes over: a grant request would then hit the upgrade API with upgrade pricing. The navigator's `GoToSkillMix` default and `Dialog_SkillMixCheck` change to the same name at the same time. Other screens that read `SkillMixData.Mode` still need a look for stale names.

A test should enter the confirm screen in `SkillGrant` mode and check four things: the GRANT titles, the SKILLMIX_BUTTON_0 label, the grant price, and a call to the inherit API. It should then check that the other mode still produces upgrade text and the upgrade call.